When a write to a file-backed node is refused because the named file is not in the folder, or because opening or writing it fails with an I/O or access error, callers get only the free-text refusal. They should also get a machine-readable reason, so clients can tell a missing target from a rejected value without parsing messages.

In this write path there are two early refusals that fill only the text refusal. The first happens when _single.TryNameInUse fails, and the message says the expected file name does not name a file inside the folder. The second happens in the catch for IOException or UnauthorizedAccessException, where FileOpening.Describe builds the message. Probably other refusal branches in the method already set the coded out value from WriteRefusal.For, and these two were missed, so coded keeps whatever default it had. I give the name lookup failure WriteRefusalReason.TargetMissing, because the file is simply not there. I give the I/O and access failure ValueNotAccepted. I don't add a new reason for I/O faults. I keep to the existing enum so the mapping stays consistent, though whether ValueNotAccepted is the best fit for an access error probably needs a look.

The disconnection logic in the catch block stays as it is, and so does the text of each refusal. I still need to check that coded is an out parameter that must be assigned on every return-false path. Tests should pin two cases. A name that is missing from the folder should yield TargetMissing. An IOException during the write should yield ValueNotAccepted. In both cases the refusal text should still be present.